The album's view buttons on the thumbnail bar need checking. Large icons (Bt1) should let the picture list fill the centre as large icons, with the side panel hidden. Details (Bt0) should then switch that list to details. Nothing pins this down, so a regression would go unnoticed.

The album view goes through DoclistThumbnail, whose buttons Bt0 and Bt1 switch how lvDoc shows the loaded pictures. I want a test in the same style as the others here. It calls Run with a fresh "Views" setup, loads pictures with Pictures(form), and presses the buttons with the Click helper. After Bt1, it should check three things: lvDoc.Dock is Fill, lvDoc.View is LargeIcon, and panelEx1 is hidden. I compare all three as strings in one array, so a failure reports every value at once rather than only the first mismatch. Pressing Bt0 afterwards then checks that the switch back to View.Details still works on a list that is already filling the centre.

Going from large icons back to details is the delicate step. ListViewEx now gets an empty SmallImageList in its constructor. This is probably so the list always has an image list to draw with in details view, but whether details needs it still needs a look. The test should use an album that really has pictures, so the list is not empty when the views switch.